Some locals in the mail add-in code have throwaway or misspelled names, such as `s`, `ex2` and "Treshold". That makes the code harder to read and search. I want clearer, correctly spelled identifiers everywhere, and the add-in's behaviour, including its log output, must stay exactly as it is.

In this file, the property-reading method keeps the user property's value in a local called `s`, logs it and returns it. The lookup helper catches `System.Exception` as `ex2`, apparently only because the COM handler above it already uses `ex`. Each catch block has its own scope, so `ex` can be reused in both. I'm renaming `s` to `value` and `ex2` to `ex`. The logged text, the null result and the empty-string fallback stay as they are.

This is a pure rename, so no test of behaviour should change. The same pass covers other files. There, "Treshold" becomes "Threshold", `attachmentsNotInDefaulSkipList` becomes `attachmentsNotInDefaultSkipList`, and vague locals like `o`, `num2` and `list` get real names. I'll leave the string literal in that debug message alone so the log output does not change. The method renames are private, so their callers probably all sit in the same file, but I still need to check them so the build keeps compiling. A test only has to confirm that lookups and the property logging come out the same as before.